In the visibility check that shows or hides the model by player proximity, the local variable `distance` actually holds a squared XY distance. The name misleads anyone comparing it against thresholds like 1500 and 40*40. Rename it so it plainly reads as a squared value, with no change in behaviour.

The code sums the squared X and Y offsets between `playerTForm` and `transform`. It takes no square root and ignores Z, then stores the result in a local called `distance`. The comment above already says the value is squared and that the thresholds are squared radii. The variable name still says the opposite, so someone tuning the 1500 show threshold or the 40*40 hide threshold could easily treat them as plain units. I am renaming the local to `sqrDistance`, which matches the common Unity `sqrMagnitude` convention.

The alternative the code suggests is to take a square root and compare against 40 and about 38.7. That changes the arithmetic for no gain and risks shifting the hysteresis band. A rename keeps the comparisons exactly as they are: show when below 1500 while not `seable`, hide when above 1600 while `seable`. The local is used only in these two conditions, so nothing else in the file needs touching. Since behaviour is unchanged, the only check is that the project compiles and the model still toggles at the same edges.